When a synthesis output service is selected in the create-project wizard, the wizard ignores the credentials entered for that service and silently copies the main map service's username and password. Services with their own credentials therefore cannot be used. The wizard state should keep the credentials actually supplied for the output service.

Right now SetServiceState stores the url and serviceName it is given. For the username, password and decrypted password, though, it ignores its own parameters and copies SelectedMapServiceUsername, SelectedMapServicePassword and SelectedMapServicePasswordDecrypted into the SelectedSynOutputService fields. The doc comment even says so outright. That only works when the output service happens to share the map service's login. Otherwise the wizard later authenticates with the wrong account. The signature already takes the three credential arguments, so the simplest fix is to assign them directly and update the summary to match. I'd rather not add a fallback to the map service credentials when the arguments are empty, because that would keep the hidden coupling alive.

Callers still need a check. Any code that passes empty or placeholder values and quietly relied on the copy would now store blanks, and overrides of this virtual method should be reviewed too. A test should set distinct map service credentials, call SetServiceState with different ones, and assert that the SynOutput fields hold the passed values.